Building and optimising an environment goes wrong in several places. A measurement property bound with an empty value makes the build fail instead of giving an empty variable. A rotated asset gets a collider box that is wrong, sometimes with negative sizes, when it should fit the asset in its own axes. A part driven by an Animator is not treated as moving, so it does not keep its kinematic, massless body. When a created object maps to an asset ID that is already in use, relationships should point at the created object. Each case needs a regression test.

In TrainingEnvBuild, both places that read a bound property's value check `BAP.Value[0] == '@'` for the dynamic-value form. An empty value throws there, so a measurement property with an empty body never gets its SharedVariable. I will guard both checks with `string.IsNullOrEmpty`, so an empty value takes the static path and the variable's value is "". Nearby, the SVRenamer setup reads `Pr.Name` after a search loop that can leave `Pr` null. It probably needs a `continue` when nothing matches, and I will add one. The J95 test binds property 21 with an empty body and checks that "Opening" holds "".

In OptimisedEnvBuild the box is built from renderer bounds. Those bounds are world axis-aligned, and then `InverseTransformVector` and `InverseTransformPoint` convert them to local space. For a root rotated 90° about Y, that gives a size taken from the rotated extents, with parts that can be negative. The existing comment already says so. Re-deriving local bounds per mesh would be more work. It is simpler to set the root's rotation to identity while the bounds are read and the collider is set, then restore it at the end. J97 places the Bypass Valve with the quaternion (0, 0.7071068, 0, 0.7071068) and pins centre (0, 0.4, -0.2) and size (2, 2.8, 2.4) in the object's own axes. While I am in the walk, both builders `continue` past a zero-size renderer, which also skips its children. I will fold the size test into the `if` so that renderer is left out but its children are still visited.

The mobility check collects `GetComponents<MonoBehaviour>` and switches on the type name. Animator derives from Behaviour, not MonoBehaviour, so it is never seen, whatever names the switch lists. Widening the query to `Behaviour` lets built-in components be matched too. I still need to check that the switch includes "Animator". J99 adds an Animator to the Valve before optimising, then asserts a Rigidbody exists, is kinematic and has mass 0.

For relationships, the loop over items that finds A and B breaks as soon as both are found, so once both are found, later matches for either ID are ignored. A Handle created later with boundasset 2 is then ignored in favour of the earlier object. Removing the early break lets later entries overwrite, so created objects override the mapping. This relies on them coming later in the list, which I expect but should confirm. J101 binds the Bypass Valve's Handle to asset 2 and expects the Pump to have an Int_Connected RelatedTo whose target is that Handle.